Each time the jukebox boss's RunRight animation event fires, it creates an empty GameObject as a movement destination. That object is never cleaned up, so stray objects pile up in the scene during and after the fight. The destination should go away together with the boss model.

Right now RunRight creates a fresh empty GameObject, places it 100 units to the right of the parent and passes its transform to the boss's moveComponent through SetDestination. Nothing keeps a reference to it, so once the boss is gone the object stays in the scene with nothing pointing at it. Since the event can fire many times, the leftovers accumulate. I keep a field holding the most recent destination and destroy it in OnDestroy, checking for null so a boss that never ran right is fine.

An alternative would be to reuse a single destination object. That changes how RunRight behaves, and destroying an earlier destination inside RunRight could pull a transform out from under the mover. Because the field is overwritten, repeated calls still leave every destination except the last one behind. A test should destroy the boss after one RunRight call and check that its destination object is gone too.